The reward config holds the timed-prize list and the daily prizes, but the windows cannot get what they need from it. They need the window and cell prefabs, the daily window's resources, an option to restart the daily count when a prize is taken, and the daily prizes as a list.

Today the config class in DefaultNamespace exposes TimeTable, which returns the internal _time list of TimeItemForAdd. The daily prizes live in _daily with no public view. So a window that wants to build itself from this config has no way to learn its own prefab, its cell prefab, or the daily entries. I am putting these on the config, the prefabs, resource names and option as serialized fields so they can be set in the inspector, and the daily entries as a read-only property. The daily window and cell are loaded by resource name, so they are strings with defaults ("UltraModernDailyPrizeWindow" and "UltraModernDailyPrizeCell"). The timed window and cell are direct references to TimeRewardWindowView and TimeRewardCell.

DailyDataTable returns _daily.ToArray(), a copy, so callers cannot change the stored list. ResetNextTimeTake is a plain bool that defaults to false, which probably keeps the current day counting when left unset. The code that takes the prize still has to read it, and that needs a look. A test should check that DailyDataTable matches _daily in order and that changing the returned array leaves the config alone. It should also check that a missing resource name fails loudly.